The message box still looks up its button captions through the old FastTextMgr string lookup. Other UI screens are moving to the shared localization service. The message box should get its button captions from that same service, so its text stays consistent with the rest of the UI.

In UIMessageBoxController, the else branch sets the cancel button's caption with FastTextMgr.GetString("UIMessageBoxController07"), with OnClickOK as its handler. The call that follows sets the caption from "UIMessageBoxController08", with OnClickCancel as the handler. Other screens such as UIAwardBox, TowerAward and the GvG rows are switching from FastTextMgr or GameStrings to InnerLocalization.Instance.GetText. If this controller is left on the old lookup, it will be the one place still reading the old source.

The fix is to swap only the lookup call and keep the same keys, so the text tables do not need new entries. I will leave the button wiring as it is. Both calls target m_CancelBtn, so the second assignment probably overrides the first. That looks odd, but it is a separate behaviour question and not part of this migration. I still need to check that InnerLocalization has entries for "UIMessageBoxController07" and "UIMessageBoxController08". A quick test should open a message box and confirm the cancel button shows the localized caption, not a raw key.